In ReloadAmount, the back-reference to the owning ReloadModel is named BaseModel, which reads like a base class rather than the parent whose list and Next button state each offer manages. Rename it so the constructor argument and property say "parent". Behaviour must not change.

ReloadAmount takes the ReloadModel that owns it in its constructor and keeps it in a private BaseModel property. The IsSelected setter uses it in two ways. It walks BaseModel.ReloadAmounts to clear every other offer when this one is selected. It then sets BaseModel.NextEnabled from whether any amount is still selected. The doc comment already calls it "the parent model", so the name BaseModel clashes with the comment. It also suggests inheritance, and the class does call base(). I am renaming the parameter to parentModel and the property to ParentModel in the constructor and at every use in the setter. Logic, order and the OnPropertyChanged("IsSelected") call stay as they are.

Because the property is private, no outside code reads it. Callers pass the model positionally, but any that use the named argument baseModel: would break, so I still need to search for that. Any test that covers single selection and NextEnabled toggling should pass unchanged.